The leave-pay calculation (Algorytm 7) misbehaves in three ways. When the starting value is a negative fraction of a day, the computed leave hours come out positive, so corrections that should reduce hours add them instead. When the stored base salary on the leave basis record is zero, the scaling step divides by zero. And whenever the calculation fails partway, the debug log file stays open and locked, which breaks the next run. Negative fractional values should be honoured, a zero base should be tolerated, and the log should always be released.

When WartPar4 is set, pWartPocz is converted to hours through dgr.GodzinyRobocze.DecimalHM. For an absolute value of at least 1 the sign is kept by multiplying by -1 or 1. For a fraction, though, the code multiplies by the absolute value of pWartPocz, so a negative half day turns into positive hours. Multiplying by pWartPocz directly keeps its sign and magnitude, and its sign handling matches what the whole-day branch already does.

The salary scaling compares kpPodstUr.placaZasadnicza.Value with wartPracaZasadnicza and then divides by the stored value. A stored zero therefore throws DivideByZeroException inside the try. I don't want to rely on whatever the catch does with that, so I'll also require the stored value to be non-zero. When it is zero, sumPar2 simply isn't rescaled. That seems the only sensible choice, since there is no ratio to apply.

The StreamWriter on c:\temp\LogAlgorytm7.txt is opened in append mode and closed only just before return wynik. Any exception before that point, and there are several try blocks and lookups along the way, leaves the file handle open. I'll wrap everything from the first WriteLine to the return in try/finally and close in finally. A using block would do the same, but try/finally keeps the existing indentation and structure intact. Tests should check three things: a starting value of -0.5 with WartPar4 gives negative hours; a zero placaZasadnicza leaves sumPar2 unscaled without an exception; and the log can be reopened after a forced exception.